Two related problems show up when parsing protocol data. First, when a UI block or lua block is present but its id is null, the style getter returns null. The style-support check then throws when it calls Equals on that value. Second, the insertToTime and switchOffset fields on actions and condition-switch entries are meant to default to -1 when they are not given. Today they come out as 0 whenever the text is missing or unparsable, so "not given" cannot be told apart from a real 0. Both cases should behave as intended.

In the style getter, when src.UIInfo is non-null I assign UIInfo.UIid directly, and likewise luaInfo.luaid for the lua branch. Either id can be null. The existing comment already says CheckIfSupportUIStyle only null-checks the enclosing block and will throw on Equals. The other branch of the getter already returns string.Empty. The smallest fix is to coalesce both ids to string.Empty, which matches that existing convention. Guarding inside CheckIfSupportUIStyle would only protect that one caller. It would still leave other consumers of the return value seeing null, so I prefer normalizing at the source. I'll rewrite the comment to say a null id comes back empty.

For the timing fields, the code sets tempTime or fTime to -1 and then calls float.TryParse. An out parameter is always assigned, and on failure TryParse writes 0. That includes null input. So the -1 default is clobbered every time and the pre-assignment does nothing. This happens for insertToTime and switchOffset in the plain action branch, and again for each CONDITIONSWITCH entry. The fix is to check TryParse's return value and put -1 back when it fails. I'll leave nextPlayTime and the integer switchTimeBeNextPlayTime flag alone. Their intended default is 0, so TryParse's failure behaviour already matches. The comment that currently describes the overwrite gets reworded to say the default is restored.

Edge cases to consider. An explicit "0" must still parse to 0. Text like "-1" parses to -1 either way. Empty, whitespace-only or garbage text falls back to -1, where it used to fall back to 0, so downstream code that treated 0 as "absent" probably needs a look. Tests should pin down several things: a null UIid or luaid yields an empty string and the style check does not throw; null, empty and garbage insertToTime and switchOffset yield -1 in both the action and condition paths; and valid values, including 0, come through unchanged.